The common properties dialog no longer builds against the current flight-sim library. The enumeration members it uses for the target simulator version and for the apron light collection object type have new names, and the dialog still imports a third-party menu library that is being dropped. The dialog needs to compile again and behave as it does today. The sloped button should show only when the target is the newest simulator. An apron edge light outside an apron light collection should still be re-parented to the airport's collection.

Today the dialog compares `FSEnvironment.TargetVersion` with `FSVersion.FS2020` to decide whether `setSlopedButton` is visible. `LoadApronEdgeLights` checks `SceneryObjectType.ApronEdgeLightCollection` twice. The first check is on the light's parent. The second is inside the loop over `FSEnvironment.CurrentAirport.Items`, where the last matching collection becomes the new parent. Those enumeration members have probably been renamed in the library to `FSVersion.MSFS` and `SceneryObjectType.ApronLightCollection`. The sibling partial files move `FSVersion.Fs9` to `FSVersion.FS9` in the same way, so the old names are not kept as aliases. I rename the references in place and leave the logic alone: the same comparisons, the same last-wins loop, and the same `found` flag.

The file also imports `LidorSystems.IntegralUI.Menus` and aliases `Log` to `WelnoVex.AirportDesignEditor.Helpers.Log`. The menu import has to go along with the dependency. The alias probably existed only to settle a name clash with that library. Without it, `Log` should resolve through the existing `WelnoVex.AirportDesignEditor.Helpers` import, so I drop the alias too. I still need to build to confirm that no other imported namespace introduces a `Log` that makes the name ambiguous. The comment above the sloped button still says FS2020. That is descriptive and can stay.

A test should pin three things. The sloped button is visible only when the target is `FSVersion.MSFS`. A light whose parent is not an apron light collection is moved to the airport's last such collection. A light already inside one keeps its parent.